The gold finger info frame still looks up its localized "total gold" and "gold multiplier" texts through the old App.Localization entry point. The rest of the UI is moving to the new app-level service layout, so this frame has to follow. It should keep showing the same texts with the numbers filled in.

Right now GoldfingerInfoFrameWapper fills TotalGoldNum and GoldTimes by fetching "text_1134" and "text_1135" from App.Localization.GetMutiText. It then swaps the "{0}" placeholder for totalGold or multiply. Other UI code (gem frames, mail frame, raid config) is being moved to App.Multilanguage for text and App.CurGame for managers. If this file keeps calling App.Localization, it will probably stop compiling, or end up as the only caller of an accessor that is going away. The fix is a rename at the call site. The keys, the placeholder replacement and the tween restarts stay exactly as they are. I could keep a forwarding App.Localization shim, but moving every caller keeps a single way in.

This file has no data-system or UIManager calls, so only the text lookups change. I still need to check that App.Multilanguage.GetMutiText returns the same strings with "{0}" intact. A test should show both labels reading the localized text with totalGold and multiply filled in.